Tests that need a contract account's current backend state each fetch it their own way. One test class has a private helper for this, and the payment test repeats the customer lookup inline. Every test should use one shared way to read an account as the backend holds it, so they stay consistent.

Right now one test class defines a private BackendAccount helper. It resolves ICustomerApi from the app container, calls CustomerGetAsync for a partner number that defaults to "1000012345", and picks the single contract account with the given number. The payment-method test does not use that helper. It calls customers.CustomerGetAsync inline with the same Single filter. The lookup logic therefore lives in two places, and the helper cannot be reached from other classes. The fixture extension class already holds shared helpers such as WidgetOf and On, so I'll move the lookup there as an extension on AppFixture. I'll keep the same signature and the same default partner number.

The extension resolves ICustomerApi through app.App.Container, so it does not depend on any class's private Customers property. That file also needs the Services.Client Api and Models usings. Next, the call sites switch to app.BackendAccount, including the one that passes "1000067890", and the private copy goes away. Single still throws when the account is missing or duplicated, which is what a test should do. The existing assertions on AmountDue and PastDueAmount should pass unchanged.